Some files write a placeholder ("dumy") flag among the dash stops of a line's custom dash. The chart part reader has nowhere on the custom dash model to keep it. The blip model likewise cannot take the members the reader expects. Both models should accept these additions.

Today BlipProperties and CustomDash are plain internal classes in this models file. CustomDash only holds its ds list, c, of DashSegment in order. BlipProperties holds the picture, its effects and its relationship id, with fields such as ab for alphaModFix. The chart part reader lives elsewhere and needs extra members on both types, such as a bool for the placeholder flag on CustomDash. It is already being given a companion file where gac, fzx, FontReference and WorksheetDrawing are declared partial and extended. I'd rather follow that pattern than put reader-specific members into these model bodies, so I only mark the two classes partial here. C# needs every declaration of a partial type to say partial, so this file has to change as well.

I still need to check that the new member names don't collide with existing fields. CustomDash already uses c, and the flag would be d. The BlipProperties additions, defined in another file, need the same check against ab and the rest. A test should read a custDash that carries the placeholder flag between dash stops and check two things: the flag is recorded, and the ds entries keep their order.